When PrintErgebnisPDF or PrintChecklistePDF fails partway, for example with an IO error or a null reference, the PDF document and its output stream stay open. The file remains locked and incomplete. Both methods should always close the document and stream, including after an error.

Right now both methods call doc.Close() and then _pdfStream.Close() only after the try block, so they run only on the normal path. When a catch rethrows, such as "PrintErgebnisPDF; IOExecption" or "PrintChecklistePDF; NullReference", those calls are skipped. The underlying file handle then stays open until the object is collected. The fix is to move both calls into a finally block on the existing try in each method. I prefer that to repeating the close calls in every catch, because the catches rethrow and a finally covers any exception type, not just the ones caught. Since the comment says Close writes the rest of the PDF, I keep doc.Close() first.

There are edge cases. If _pdfStream was never assigned because the failure happened before it was opened, closing it would throw inside finally. Using _pdfStream?.Close() avoids that. doc.Close() itself could still throw during an error and hide the original exception. That still needs a look, because it depends on whether doc is valid at that point. A test should force an IO failure, then check that the target file can be opened or deleted afterwards and that the original wrapped exception still reaches the caller.